Tests that share the game's static list of pending API requests can leak into each other. When a test finishes while a reply is still in flight, that stale request can be left waiting and can take the reply meant for the next test. This makes results order-dependent. Each test's pending replies should be settled within that test.

The GameTest constructor already resets Engine and clears GameAPI's private static requestList through reflection, so a new test starts with no callers waiting. That handles leftovers at the start. It does nothing about a reply still in flight when the previous test ends. Dispose stops the server and deletes the state and persistent-data folders right away. So a request issued late in a test never gets its answer in that test's world. The game keeps pending requests in statics, and a stale entry can probably match the next test's reply.

I plan to call Engine.RunFrame() at the top of Dispose, before server.Stop() and the folder deletions. That gives outstanding replies one frame to be delivered while the server and folders still exist. Only clearing the list again in Dispose would drop the reply silently instead of answering it in its own test. One frame is probably enough, but whether a reply can need more than one frame still needs a look. I would also keep the constructor's reset as a second safeguard. A test should issue a request without waiting, end, and check that the next test's request gets its own reply.